The 2021 California return gets the support-paid adjustment in Schedule CA column C wrong. Today the state-only deduction for marital support paid is applied in the reverse case: when the federal return already deducts the support and the state does not. The situation that actually needs it goes unadjusted. That situation is support that is nondeductible federally but deductible for California. Non-joint filers paying such support end up with the wrong column C amount and the wrong California adjusted income. Column C should carry the state-deductible support, less the federal amount, only when the federal side does not deduct it and the state does. The same correction is being made in the other tax years.

For non-MFJ filers, the column C logic sets line19aC_Part1C to CalculateSupportPaid() minus sched1.line18a under two conditions. Either UseDomesticPartnerRules is on, or the following holds:
- both federal marital-support-paid settings are Deductible, and
- either StateSupportIsDeductible or StateSupportOtherMarriagesIsDeductible is Nondeductible.

CalculateSupportPaid also keys its current-marriage and other-marriage amounts off the state settings being Nondeductible. Both checks are inverted. Column C is supposed to carry the state-only deduction, which is support California allows and the federal return does not. As written, the adjustment fires in the opposite case and sums the wrong buckets.

The fix is to flip those comparisons, not to restructure the calculation. The gate should require the federal marital-support settings to be Nondeductible and at least one state setting to be Deductible. CalculateSupportPaid should add payer.MaritalSupportPaidCurrentMarriage minus payer.MaritalSupportOutPaid when StateSupportIsDeductible is Deductible and the filer is not fedSettings.IsMfjIn. It should add payer.MaritalSupportOutPaid when StateSupportOtherMarriagesIsDeductible is Deductible. The split between the current-marriage and "Out" portions stays the same, so nothing is counted twice.

The domestic-partner branch in CalculateSupportPaid already tests DpSupportPaidIsDeductible == Nondeductible, which matches the intended direction, so I leave it alone. The UseDomesticPartnerRules bypass in the gate also stays. The 2017, 2019 and 2022 versions get the same inversion, and 2019 and 2022 also fix the taxable-spousal-support income checks. I should check whether this year has a similar income-side routine that needs the same flip.

Tests for 2021 should pin down four things:
- A non-MFJ filer with federal-nondeductible, state-deductible support gets line19aC_Part1C equal to the state amount minus line 18a.
- With federal-deductible, state-nondeductible support, no adjustment is made.
- An MFJ state filer is untouched.
- An IsMfjIn filer excludes the current-marriage portion but still picks up MaritalSupportOutPaid when the other-marriages setting is deductible.